Several image paths in the visuals module are built by gluing strings together with hard-coded backslashes: the theme images folder, each series' banner on its season panel, and the fallback Error.jpg. This is brittle, and banner names that arrive with forward slashes need hand conversion. These paths should come out correct and consistent without hand-placed separators, so banners and theme images load reliably wherever the program runs.

Today `themeImages` is formed as StartupPath & "\data\themes\" & theme & "\", and the season panel's background is loaded from StartupPath & "\data\series\" & serie.id & "\" plus the banner. The banner name gets an IIf that swaps "/" for "\" when it contains one. The fallback is "\data\themes\Error.jpg". Every separator is a literal backslash. I want these built with IO.Path.Combine over the parts "data", "themes", theme and so on. Callers probably append file names straight onto `themeImages`, so it must keep a trailing separator, and I append IO.Path.DirectorySeparatorChar to it. For the banner I pass serie.banner to Combine as it is and drop the IIf. The Windows file APIs accept forward slashes inside a path, so the replacement is no longer needed for loading.

Edge cases: if a banner value were rooted, starting with a slash, Path.Combine would throw away the earlier parts. I need to check that stored banners are relative. serie.id has to convert to a string for Combine, which it probably does. The File.Exists guard still uses the old concatenation, so it should be brought in line so the check and the load always test the same file. A test should pin three things: `themeImages` points at the theme folder and ends with a separator; a series whose banner contains "/" gets that image as its background; a missing banner falls back to Error.jpg.